The routines that place a discarded tile in each seat's discard area, and the routines that build a seat's pung or kong meld, all hold the placed object in a local named `obj1`. That name says nothing about what it is, and it is reused across two quite different jobs, so a reader has to work back from the prefab name to know whether the code handles a discard or a meld. I want each local to say what it holds, so these near-identical routines are easier to read and compare. Game behaviour must not change at all.

Today each discard routine (right, left, top and player seats) does the same things. It instantiates a prefab, names it with a seat prefix and a running count, and reparents it under the seat's couch container. It then looks the object up again with GameObject.Find and stores the result in `obj1`. Through `obj1` it zeroes the local position, sets a local scale (37,29,1 for right and left, 34,48,1 for top and player) and fetches the UISprite whose depth and sprite name it sets. The meld routines for left, right, top and player follow the same shape. They reset position and scale to identity through `obj1`, then loop over four child UISprites taken from `obj1` to set their sprite names.

The problem is only one of naming. `obj1` sits next to `obj` and differs by one digit, so the two are easy to mix up. It also means something different depending on the routine. Nothing is broken in behaviour. The cost is in reading: when I compare the right and player discard routines, for example, to check why both use a falling depth of 30 minus the count, the generic name adds noise.

I'll rename the local to `discard` in the four discard routines and to `meld` in the four meld routines, and update every use in each method. That covers the transform writes, the GetComponent or GetComponentInChildren call, and the GetComponentsInChildren indexing inside the loop. The code hints at a bigger cleanup: `obj` and the found object are probably the same instance, since the comment says Find picks it up by name after reparenting, so the Find call could likely go and `obj` be used directly. I'm not doing that here. GameObject.Find by name can in principle resolve to a different object with the same name, and could behave differently if the object is inactive, and I haven't confirmed neither case ever happens. A rename should not quietly change how the object is looked up. That can be its own change, checked on its own.

The edge cases are about the rename itself. These are method-scoped locals, so renaming one method cannot collide with another. I still need to check that none of these methods already has a local, parameter or field use named `discard` or `meld` that the new name would shadow or clash with. Anything the method does that I'm not renaming must stay the same. That includes the depth formulas, the "T", "L", "R" and "Pe" sprite-name prefixes, the top meld's name built from 50 minus the card id, the Debuger.Log call, the player discard's use of GetComponentInChildren rather than GetComponent, and the MakePixelPerfect call in the player meld loop.

Nothing outside these methods should need to change, since the locals are invisible outside them. Other code that finds these objects by their GameObject names (such as "Rcouch" plus a count or "pengP" plus a card id) is untouched, because the object names stay the same. Other methods in the file may also use `obj1`. They are outside this change and can keep it for now.

As for tests, the key check is that the project compiles and that play looks exactly as before. A playmode check would have each seat discard a couple of tiles and make a pung, then assert position, scale, sprite depth and sprite name. For example, the first right discard gets depth 29 and the first left discard gets depth equal to its count. Each meld's four children should carry the expected sprite name.